Importing into the add-in fails in several ordinary cases. An epub whose zip was written by a streaming tool won't unpack. An OPF whose metadata holds a `meta` element without a `name` attribute breaks the import. HTML written in upper case (`<HTML>`) is rejected as "encrypted". Re-importing a file under a name already cached can leave stale trailing bytes from the older, longer copy. The progress window is touched from the wrong thread, which WinForms refuses under a debugger. Each of these should import cleanly, or fail by returning false and recording nothing.

The importer unpacks an epub, finds the OPF, reads its metadata and navigation, and writes cached copies of HTML and text files. Each case in the task reaches a different part of that path, so the tests need to drive each one. Today the tests build their zips with a seekable `File.Create` stream and never switch on cross-thread checking, which is why the zip and threading failures do not appear in the suite.

Start with the zip. When `UnZip` writes an entry, it sizes its read buffer with `Convert.ToInt32(s.Length)` and reads in chunks of that size. Streaming writers put each entry's sizes in a data descriptor after the data, so the length is probably unknown or zero when the entry is read. The buffer then has no usable size, and the copy loop can't make progress. A fixed 2048-byte buffer in the existing read-until-zero loop removes any dependence on the header. I prefer that to trusting the reported length and special-casing zero. To reproduce the failure, the test helper wraps the file in a `CryptoStream`, which cannot seek, so `ZipArchive` in create mode has to emit data descriptors. The epub test then calls `UnZip` directly and asserts it returns true before the full import runs.

Next is the OPF parsing. The `meta` branch reads `nd.Attributes["name"].Value` unconditionally, so an EPUB 3 style `<meta property="dcterms:modified">` throws. I'll treat a missing name as an empty string, which keeps the existing `cover` check unchanged. The duplicate check compares `nd.Attributes["name"]` with `ndCurr.Attributes["name"]` as objects, and two distinct attribute nodes never compare equal that way, so it should compare their `Value`s. `getNavListFromNcxfile` should also reset `currFile` at entry, so that state left over from an earlier book does not leak into the next one. In the epub test fixture I'll add the `dcterms:modified` meta, so the null case is exercised while the expected paragraphs stay the same.

For HTML, `importhtml` looks for `"<html"` with a culture-sensitive, case-sensitive `IndexOf`, both in the "encrypted" check and when trimming the prefix. Both searches need `StringComparison.OrdinalIgnoreCase`. The cached copy is opened with `FileMode.OpenOrCreate`, which leaves the tail of a longer old file in place; `FileMode.Create` truncates it. The test re-imports an upper-case page from a sibling folder under the same name and asserts the cached file equals the new content exactly. The text test does the same with a shorter `notes.txt` in `importpath`. That write path probably has the same open-mode problem, and I still need to check it.

For threading, the progress form's `progressBar1` and `Close` are called from the worker. With `Control.CheckForIllegalCrossThreadCalls` set to true in the test constructor, as it is under a debugger, those calls should throw once the form has a handle. I'll marshal them through `prog.Invoke` in the early-return branch when no OPF is found, and in the trailing else branch. The HTML test now imports a plain text file successfully and then a page without `<html>`, asserting true and then false, so a failed import after a successful one has to return false without throwing. The converter-failure test likewise asserts that `impotrfile` returns false and that nothing lands in the import list.

One small related fix: the converter wrapper never disposes `converterProcess`. It should be disposed right after `ExitCode` is read. No test observes this directly, but it is cheap to do.